The project page in the CRM module no longer works against the current database. The tables and columns it uses (project, note and url records) now carry a different name prefix, but the page still builds its SQL with the old `Wsdn_TalbeTra_` names. Saving, editing and loading a project fails, and so do posting a memo and listing notes and files. The validator's check-type names have also been renamed, so the page's validation no longer builds. The page should read and write the renamed schema and validate as before, matching the sibling pages being updated alongside it.

This page builds all of its SQL as concatenated strings. `AddProject` and `EditProject` insert into and update `[Wsdn_TalbeTra_Project]` and name each column literally. The load routine selects by `ProjectId` or by project name from the same table, then copies fields out of the reader by column name. `Button6_Click` inserts a memo into `Wsdn_TalbeTra_Note`, and the two grid binders query `Wsdn_TalbeTra_Note` and `Wsdn_TalbeTra_Url`, filtering on type and object id and sorting on time. Every one of those prefixed identifiers has moved to the `Melvovex_TalbeTra_` prefix in the database. Each statement and each prefixed `dr["..."]` lookup therefore points at names that no longer exist.

The fix is to rewrite the SQL text and the reader keys to the new prefix. The same work is under way in the knowledge, infopath and bargain pages. I am deliberately leaving the C# side alone. The method parameters and the server controls (`Wsdn_TalbeTra_Project`, `Wsdn_TalbeTra_Client` and the rest) keep their names. The controls are declared in the page markup and referenced from code-behind, so renaming them would also mean touching the .aspx files and any event wiring. That is a wider change with no functional gain, because only the database-facing strings need to move.

Some columns did not get the prefix, and those stay as they are: `add_x`, `SumCount`, `StartTime`, `EndTime`, `DeleteFlag`, `Info` and `ProjectId`. The `add_x` column in particular is easy to "fix" by mistake, because it holds the client id. I keep it as `add_x` in the insert, the update and the reader. The literal values `'项目'`, `'备忘'` and `'N'` are data, not identifiers, so they must not change either. The `SqlText` and `SqlNumber` wrapping also stays where it is.

Validation is the other break. `ValidateCustom` passes `CheckType.NotNullText`, `CheckType.DateTimeText` and `CheckType.IntegerText`, and the validator now exposes these as `IsNotEmpty`, `IsDate` and `IsInt`. I map each one across one-to-one: the project name and the sum must be non-empty, both dates must parse as dates, and the sum must be an integer. The labels and the order of the checks stay the same, so the error table built by `Validator.ValidateList` lists the same messages as before. Other pages still using the old member names will also need updating. A project-wide search for them should catch those, as well as any remaining bracketed `[Wsdn_TalbeTra_...]` strings.

One thing I keep in mind is that the access-by-name pattern only fails at runtime. A missed reader key raises an exception inside the try block rather than a compile error. It is worth checking each reader key against the select it belongs to, rather than trusting a bulk replace. The same goes for the `order by` clauses in the two grid binders.

A test should cover the following. Create a project through `AddProject` and read it back by ID and by name, checking that name, client, client id, employee, order, sum and dates all round-trip. Edit it and confirm the update lands on the same row. Post a memo and see it appear in the note grid, newest first, and confirm the file grid queries without error. On the validation side, an empty name, an invalid date and a non-integer sum should each still be rejected with their existing labels.